Every image effect reports why it failed by writing to a field on the shared effect object called `xm`. The name gives no hint of its purpose, so anyone reading an effect, or a caller checking why one returned false, has to trace assignments to learn that it holds the error status (bad parameters, out of memory, user cancel and similar). The field should get a name that says it is the error status, in every effect that sets it and in the comments that mention it. Behaviour must not change: the same error values should be recorded in the same situations.

In the quadrilateral warp, each failure path sets `effect.xm` and returns `bResult`. It records `Error.PAR_ERR` when `effect.xh` has fewer than four corners, when the copy size is 2 or less in either direction, or when `fAreaAll` comes out zero. It records `Error.LOW_MEM` when the destination `Bitmap` cannot be built, and `Error.CANCEL` when the progress callback `effect.xo` returns false. The comment above `bmpStart` also names `xm` as the field set on failure. Many other effects use the same field in the same way. The only problem is the name, so I am renaming the member to `errorStatus` and leaving every value and condition alone.

I am doing a true rename, not adding a new property that forwards to `xm`. An alias would leave two names for one piece of state, and people reading the code would still meet `xm` at half the sites. Because this is a rename, every assignment in every effect has to move in the same step, and so do the declaration on the effect class and any code that reads the status after a false return. I still need to check those last two across the whole project, since one missed reader will stop the build. The doc comment in this file needs the new name too. The other effects use several different `Error` members for a cancel (`CANCEL`, `Cancel`, `Cancelled`, `UserBreak`, `ERR_CANCEL`, `ERR_OP_INTERRUPTED`). Merging those is a separate decision, so this rename keeps each one as it is. The other short names, `xh` and `xo`, are also unclear, but I am leaving them for a later change.

Tests should confirm that nothing changed in behaviour. For the warp: passing fewer than four corners, or a degenerate quadrilateral, should return false and set `PAR_ERR` on the renamed field. A progress callback that returns false should return false and set `CANCEL`. In both cases the destination image should be cleared, as the comment above `bmpStart` says. A similar check on one or two other effects, such as a bad mode giving `Error.Target`, would show the rename is consistent across them.